The steering wheel script's touch handling is cluttered. When a touch begins on the wheel, the starting angle is computed twice. Several single-use temporaries, for the rotation, the finger id and the touch position, add noise. I want this block tidied so it is easier to read and maintain, with identical behaviour: same rotation clamp, same starting-angle sign logic, same horizontal direction output.

Right now, when a touch in `TouchPhase.Began` lands over a UI object, the code sets `wheelBeingHeld` and assigns `wheelTempAngle` from `Vector2.Angle(Vector2.up, t.position-wheelCenter)`. It records `touchId`, then copies `t.position` into `currTouch` and computes the same angle again. Only after that second calculation does it flip the sign when the touch is right of `transform.position.x`. The first assignment is always overwritten, so it is dead work. `fingerId` and `currTouch` are plain aliases for `t.fingerId` and `t.position`. In the held branch, `temp` is a quaternion built before `GetWorldCorners` and used only inside the `< 90` check. I'll drop the redundant first angle computation and the aliases, and build the quaternion inline where `transform.rotation` is assigned.

Every expression keeps the same inputs. `mouseAngle` and `wheelTempAngle` don't change between the old creation of `temp` and its use, and `GetWorldCorners` only fills `wheelCorner`, so the result is identical. One gain is that no quaternion is built on frames where the angle difference is 90 or more. The `Debug.Log` and `HorizontalDir` lines stay as they are. A quick manual check should confirm three things: grabbing the wheel on either side of centre gives the same signed starting angle, rotation still stops past 90 degrees, and `HorizontalDir` still maps to -1 to 1.